The vertical alignment dialog accepts bad input. The OK button goes through when a row's begin length, end curve slope or curve length holds text that is not a number. It also goes through when more vertical curves are entered than the DormeRex model size allows. Both cases should be refused with the usual "Invalid input" message, so that bad data never reaches the model.

Right now a row's Valid property only checks that m_strVertBeginLength, m_strVertEndCurveSlope and m_strVertCurveLength are non-null. An empty or non-numeric string therefore counts as valid. CheckValid probably relies on each row's Valid, so btnOK_Click lets those rows through. I'll have Valid call double.TryParse on all three strings, so null, empty and garbage values all fail in one place. That is better than adding parse checks later at the point of use. One caveat: TryParse as called here follows the current culture, so decimal separators depend on locale, which is worth keeping in mind.

Separately, btnOK_Click never compares verticalAlignmentData.verticalCurveData.Count with m_intDormeRexModelSize. I'll make it reject the input when the count is greater than that size, and reuse the existing message box rather than add a new one. Tests should cover a non-numeric field, an empty field, a count one over the limit, and a count exactly at the limit, which should still be accepted.